When the countdown ends, ghost cars switch on physics together with the real cars. A ghost should follow its recorded replay exactly, so physics should not push it around. Ghosts should stay kinematic until their replay finishes, and timing should still line up.

Right now the countdown state's Exit loops over owner.carsGhost and sets each GhostPlayer's Rigidbody isKinematic to false, the same as for the racing cars. Once a ghost's rigidbody is dynamic, gravity, collisions and contact with other cars can pull it off the path its replay sets. The replay is supposed to be the only thing that moves a ghost until the replay ends. The fix is to set isKinematic to true for ghosts in that loop, and to update the summary comment to say ghosts are the exception. I keep the unpausing of the recorder and ghosts in the same frame, because that is what makes their times line up.

Something still needs to turn a ghost dynamic when its replay ends. That is probably GhostPlayer's job, and I need to check it does this rather than leaving ghosts frozen. A test should confirm that a ghost's rigidbody is still kinematic after the countdown.